In the snow plow controller, the snow-handling code is hard to read. The amount of snow taken from or added to a terrain cell is held in a local called `g2`, and the same opaque name appears in each of the three routines that plow, collect and dump snow. The bucket display code also carries casts that do nothing. Please make these parts easier to follow without changing behaviour. Snow amounts, pushback, storage and the bucket's position and scale must all come out exactly as they do now, including in multiplayer sync.

The controller moves snow in three places. In the plowing routine, for each output location it takes whatever a cell in F1 holds above the floor of 40 in channel 3 of `growth_data`. If that amount is over 15 and the second outside cell is on the map, it splits it two thirds into F2 and one third into F3. Otherwise all of it goes into F2, clamped between 40 and 240. It then subtracts the amount from F1, adds it to `snow_pushback`, and marks the cells for multiplayer sync. The collecting routine takes the same above-40 amount off a trigger cell and adds it to `storage`, clamped to `max_storage`. The dumping routine adds the smaller of the room left below 240 and `storage` spread across all triggers. In every case the working amount is a ushort called `g2`, which says nothing about what it holds.

None of this is a bug. The cost is in reading it: anyone tuning pushback or storage has to work out what `g2` means each time. I'll rename it `snow_moved` in all three routines, because in each one it is exactly the snow moving between a cell and somewhere else (another cell, the bucket, or back out of the bucket). I'm keeping it a ushort and leaving every expression built on it as it is. The arithmetic, the clamps and the order of the subtract, pushback and sync steps all stay the same, so the results cannot change. Before settling on the name I still need to check that no field or other member in the class is already called `snow_moved`. A local with that name would quietly shadow it.

The bucket display in the update path has two needless casts. `(bool)b_texture` calls the same implicit conversion that a plain `if (b_texture)` already uses, so dropping the cast keeps the destroyed-object check. In the two `Vector3.Lerp` calls, `storage` is already cast to float, so the division happens in floating point whether or not `max_storage` is also cast. `max_storage` is probably an int, but as a float it gives the same result. I'll remove the second cast and keep the first, because removing the first would make it integer division and the bucket would snap between empty and full.

I'm deliberately leaving everything else alone: the thresholds 40, 15 and 240, the 255 bounds checks, the 2/3 and 1/3 split, and the `dirt_level` increment. This task is about readability only, and mixing in a behaviour change would make it much harder to confirm nothing moved.

The edge cases all sit in the arithmetic I'm keeping. The ushort subtraction from F1 still relies on the guard that the cell is above 40, so it cannot underflow. In the dumping routine the amount is still capped by `240 - growth_data`, so the addition stays within 240. The bucket still hides when `storage` drops below 1.

A test should pin down that behaviour matches before and after. For a known F1/F2/F3 snow layout it should check the per-cell values after a plow step, with one case above and one below the 15 threshold, plus the total `snow_pushback`. It should check `storage` after collecting and after dumping, including when it is clamped at `max_storage`. It should also check that the bucket's local position and scale at a partial fill land at the same fraction between the empty and full poses as before.